Doc comments in the reporting hosting code cite issue numbers such as #375, #372 and #377. Those references rot, mean nothing to readers without tracker access, and clutter the prose. The comments should still explain what the code does, just without the tracker references.

The summary on MarkReminderReports says it ties the outstanding-marks data "(issue #375)" to the MarkReminderLetter report type "(#372)". The PreviewSampleAsync summary cites "(issue #377)" for opening a design with sample data in the engine's preview. These parenthetical issue numbers add nothing a maintainer can act on in the source. The history belongs in version control, not in XML docs that show up in IntelliSense.

I strip only the issue references and keep every sentence's meaning, adjusting punctuation so the text still reads cleanly ("preview," instead of "preview (issue #377),"). No code changes, so nothing behavioral needs a test; a build confirming the XML docs stay well-formed is enough. The sibling MarkReports file gets the same cleanup, including the version "25.4.0", which I leave in because it dates the feature rather than pointing at a tracker. Other files probably carry similar references and are worth a search for "issue #".